When a shot block triggers a chain where two merged cells each go on to merge again on their own side, only one of the follow-up merges resolves correctly. Every merge in the chain should complete, settle the board and be scored.

Right now InputController tracks progress with a single countCellFocus. It decrements at the top of each pass over listCellFocus, and the eat-animation callback only runs SetPosCellNew and _CongDiem when that counter has reached zero, then forces it to -1. As a result, only one focus cell's completion is handled, and only once, even if several focus cells each eat neighbours. A focus cell that eats more than one neighbour also fires the check on its first finished tween. I'll give each focus cell its own countEat, seeded from levelFocus. When its last eat finishes, I decrement countCellFocus and score that cell. Focus cells that eat nothing decrement it directly. SetPosCellNew then runs once, after everything is done. While in the same code, I'll reset the shake rotation to Quaternion.identity rather than an all-zero quaternion.

The test should stack columns so that one shot 4 produces two independent side merges, then check every resulting column and the score.